The Help menu has two items that do nothing today: one should open the application's web site, and one should bring the extraction script up to date on demand. Users need both to work, with the script update reporting its outcome.

The frmMain partial has click handlers for the other Help items, such as iHelpRegister, but nothing for the supported web site item or the script update item. The web site handler can follow the existing pattern: call Process.Start with the URL kept in the resource ApplicatioNWebSiteURL, inside a try/catch that quietly ignores a failure, the same as the handler just above it. The script update handler should simply call CheckForScripsUpdates(true, true), which is being added in another partial. It copies the local script beside the executable over the user's copy when the local one is newer, reloads the scripts, and shows a message. Passing fromLocalCopy as true matters, because that method returns at once when the flag is false.

I am also dropping the DesignerGenerated attribute from this partial, as another partial does too. Its designer wiring still needs a look, to confirm both new items are hooked to these handlers. A test should check that the update item reports success only when the local file is newer or the user's copy is missing, and reports ready otherwise.